On the action card screen, Crazy Cramer's cards and ordinary action cards get each other's treatment. Ordinary action cards act as if they were Cramer's: they may stay unplaced, placing one unassigns another, and they are sent as Cramer requests. Cramer's own cards are held to the rule that every card needs a stock before End Turn. A player who leaves Cramer unused also never answers the step the rules then ask, so the game can stall or refuse commands. Each kind of card should follow its own rules, and a game with Cramer held back should play to the end.

ActionCardController keys every Cramer-specific rule on CardType.Action. When a card is stocked, any other Action card of a different actionCardType is unassigned and its marker hidden. End Turn is enabled once every card that is not Action has a stock. ConfirmAction gathers the Action cards as CrazyCramer requests, skips unassigned ones, removes them from cardToStock, and sends the rest as [card type, stock] pairs. The card prefabs carry their kind from the list they sit in, so Cramer's cards are CramerAction and ordinary action cards are Action. The branches therefore hit the wrong cards. I am switching all four checks, and the doc comments beside them, to CardType.CramerAction. That is the smallest fix. Making Cramer's cards Action again would leave no way to tell the two kinds apart.

The second gap is when Cramer is left unused, with every Cramer card still at -1. Nothing goes out for them, but the rules probably ask the step again and wait for an answer. I plan to answer it with [-1, -1] through RequestCompleteIntegerList, sent after the ordinary pairs. The flag has to be computed before the Cramer cards are removed from cardToStock, because their stocks are gone after removal. It should also be true only when at least one Cramer card exists, so that a turn without Cramer sends no stray decline.

Edge cases: if one Cramer card is placed, the placement rule has already unassigned the other, so not all are -1 and no decline is sent. The assigned card goes out as a request as before. If Cramer is left unused but the turn holds only Cramer cards, the loop of pairs sends nothing and only the decline goes out. I still need to check that the rules expect the decline in exactly this order and only once per turn. Other places that compare against CardType.Action to mean Cramer probably need the same review.

The test should play a whole seeded game through the screen's controls. In it, the local seat holds Crazy Cramer, leaves it unused in the early rounds and aims it from a later round. A second seed should give the seat Dividend Deborah. The test must pin down that no command is logged as rejected and that the game reaches its end with the queues empty. Along the way, the board's piles should match the game's piles.